The startup lookup code in several scripts uses copy-pasted, misleading names. The BTFind helper is called "icon", and its results are "result_icon", "result_icon1" and similar. It is hard to tell which transform is which. The lookups should be renamed after what they find, with no change in behaviour.

Right now this block builds a BTFind over `tran` and calls `FindByName` twice with `MatchCondition.Equals`: once for "niu_position" and once for "D_niu". When a result is non-null, its `gameObject` goes into `niu_texiao_position` or `D_niu`. The names `icon`, `result_icon` and `result_icon1` are probably left over from some icon lookup and say nothing about these objects. The numeric suffixes invite mix-ups when someone adds another lookup. I'll rename the finder to `btf` and name each result after its target, `niu_position` and `niu`. The search strings, match condition, null checks and assignments stay exactly as they are.

The same pattern appears in the niuzai script and in `houzi`, so I'm renaming those in the same way to keep the code consistent. In `houzi` there are two finders, so the second becomes `btf2`. I need to watch for local names that shadow fields. In `houzi`, the local `taozi_new` matches `AR_houzi.taozi_new`, but that one is qualified, so it is fine. Here, the local `niu` does not clash with `D_niu` or `niu_texiao_position`. There is no behavioural test to write. A scene check that both objects still resolve is enough.